The UI layer no longer builds. Many panels call the shared theme helpers for labels and body fonts with argument names the helpers do not accept, such as size, mutedText, secondary, heading, font and bold. Some of those calls want a brass highlight colour on a label, which the label helper cannot produce today. Other UI code also expects a plain shared button look, with states for selected, hover and disabled, and wants to call the padding and body-font helpers directly on the control. The goal is a build that compiles again and a theme API that every panel uses the same way.

Right now ApplyLabel accepts only muted and fontSize, and it chooses between MutedText and Text. ApplyBodyFont accepts semibold, not bold. The callers have drifted away from these names. The failure comes from that drift, not from any change in behaviour. I could add alias parameters to the helpers for every variant, but that would leave several names for the same thing and would invite ambiguous overloads. I would rather fix each call site to use muted, fontSize and semibold, so one spelling stays in place.

The one real gap is the calls that pass heading. The Railways label passes heading: true and gets no colour afterwards, so it wants the bright brass colour from the helper itself. I will add an accent flag to ApplyLabel. It takes precedence over muted and selects BrassBright. The calls that pass heading: false become accent: false. With the defaults those labels get Text, and then they override font_color with BrassBright themselves, so they look the same as before.

I will also add a ButtonStyle builder on top of Panel. Disabled comes first and returns SurfaceInset with Border, whatever selected says. Otherwise selected beats hover, which means a selected button that is also hovered keeps the Brass border. I will mark ApplyButtonPadding and ApplyBodyFont with `this` so they work as extension methods. Existing calls of the form GameTheme.ApplyBodyFont(x, …) keep compiling. Extension methods need a non-generic, top-level static class, and GameTheme is declared static partial, so I should confirm it is not nested. Some callers also need `using static Godot.Control` for their unqualified enum references.

A test should check three things. Accent gives BrassBright even when muted is true. A disabled ButtonStyle ignores selected. Selected combined with hover gives a Brass border.